When a new stroke starts, the live ink preview draws its first segment from a point at negative infinity instead of from where the pen touched down. This gives a stray or broken line at the start of every stroke. The preview should begin exactly at the first real stylus point.

In OnStylusDown I set prevPoint to (NegativeInfinity, NegativeInfinity) as a new-stroke marker. The comment there says the first distance test then passes, so the first line starts at that point. The drawing routine loops from index 1 of stylusPoints and probably joins each point to prevPoint. That means the first segment runs from infinity to stylusPoints[1], and stylusPoints[0] is never used as a start. It is a real coordinate fed into the geometry, not a working marker.

I'll keep the sentinel and resolve it where the points are consumed. At the top of the drawing routine, if prevPoint.X is negative infinity and the collection has points, I seed prevPoint with stylusPoints[0]. The loop then joins point 0 to point 1. I check Count > 0 so an empty batch leaves the marker alone. A one-point batch only seeds prevPoint, and the next batch continues from it. prevRadius is untouched. I'll rewrite the OnStylusDown comment to match.

A test should confirm that a stroke's first segment starts at its first stylus point and that no infinite coordinate reaches the geometry.